Short verse references in lists, like "1:3", "1:3-5" or "1:9-2:2", are built by their own code that strips the book from the display reference. I want them to follow the same span formatting used for references elsewhere, so the two cannot drift apart.

Today ListsRefShort takes the full display string from TextData.Verses(Refx).Ref and keeps whatever follows its last space. If RefxTo is greater than Refx, it adds "-" and either the end verse's Vnbr, when ChapterKey matches, or a recursive short reference for the end verse. This depends on the layout of Ref, and it repeats span logic that RefxFormat probably already has. I will build the result from the verse's ChapterKey, a colon, and RefxFormat(Refx, RefxTo, EnumRefStyle.VerseNbr). That leaves one place that decides how same-chapter and cross-chapter spans look.

I still need to check that ChapterKey is the bare chapter number and not a book-qualified key. I also need to check that the VerseNbr style gives "3", "3-5" and "9-2:2" for the three cases. Callers may pass RefxTo equal to Refx or lower, including 0, so RefxFormat must return a single verse for those. Tests should cover a single verse, a same-chapter span, a span across chapters, and a book whose name contains spaces.